When a label package is opened and then saved again as a package somewhere else, its data file does not come along. The package names the file with one leading backslash, relative to the folder it was opened from, and that file should be copied into the new package.

A saved package names its data file as "\items.csv", with a single leading backslash. Path.IsPathRooted treats that as rooted, so FileName.GetAbsoluteFileName hands it back unchanged instead of resolving it against the opened folder. saveAsBag probably resolves the source through that helper, so it points at the drive root and finds nothing to copy. I plan to treat a name with exactly one leading backslash as relative to basePath and strip that backslash before combining. A UNC name ("\\server") still counts as rooted and is returned as it is. Path.GetFullPath can throw on an ODBC connection string such as "DBQ=C:\...", so on ArgumentException or NotSupportedException the name comes back unchanged. GetRelativeName needs the same guard and returns empty in that case.

The test sets up an opened folder holding items.csv. It sets ConnectionString to "\items.csv" for both the absolute and relative names and calls saveAsBag(saved, opened). It then checks that items.csv exists in the saved folder, and it cleans up both folders.